In basic mode, the polling rate this control shows for the current device does not come from the basic polling rate service. Users in basic mode should see the rate that service reports for the device, so the display matches the mode they are in.

Right now the load path fetches objAdvancedPollingRate from pollingRateClient by the device handle, resolves deviceInstance, and then calls UpdateDataContext. Nothing consults the basic polling rate service. So when ApplicationSetting's IsBasicMode is set, pollingRateGetter, which probably feeds the displayed rate, is never filled from the basic service. The advanced client is the only source.

I'll hold a second client beside pollingRateClient and create it in the constructor. After the existing block, and before UpdateDataContext so the bound data sees the value, I'll check IsBasicMode. If it is set, I'll await the basic client's GetByDeviceHandle with objDevice.Handle and assign the result to pollingRateGetter. I'm keeping this as a separate check rather than folding it into the advanced block, so the advanced fetch stays as it is. The condition guarding that block is outside this hunk, so whether it also runs in basic mode needs a look. objDevice could be null here, and whether the surrounding code already guards against that also needs checking. A test should show that in basic mode pollingRateGetter holds the basic service's value, and that outside basic mode it is left untouched.